After adding an instrument to a calibrator, reading it back by the id that the add returned fails until the contents are reloaded. After deleting an instrument, its result items can still lead to the removed file. Reads right after an add or a delete should see the current state of the device.

Sending an instrument currently writes the file to the device through FileHandler.SendInstrumentFile and builds a ResultListItem from the path and the returned fileKey. The cached _calContents is left unchanged, so any lookup that goes through the cache cannot find the new item until a full reload. Delete has the mirror problem. It removes the file on the device with RemoveInstrumentFile, but the ContentsItemInstrument stays in _calContents, so a list item for its results still resolves to a file that is gone. Reloading the whole contents after every add or delete would work, but it costs a device round trip each time. Updating the cache in step with the device operation is cheaper and keeps the cache matched to the device.

On add, I put a new ContentsItemInstrument built from path, fileKey and contents into _calContents.Items. On delete, I remove cii after the file is removed. Lookups that walk the items may now meet an instrument that has no result yet. The matching loop in the other file that reads rslt.Result needs a null check on rslt, and that guard goes in alongside this. Tests should add two instruments, read each one by the id its add returned, and check that the list shows those ids. They should then delete everything and confirm that no instrument file remains on the device.